The test harness that drives the game cannot yet cover three things. The system language is whatever the machine running the tests has, so tests cannot check how the title looks in, say, French. A second run on an earlier run's save and PlayerPrefs is only possible through a constructor that takes an optional null path, and that is easy to misuse. Tests also cannot wait for the moment the title is truly ready, with the start button shown and its text filled in. We want all three so the title and save-flow tests can be written reliably.

Today Play has two public constructors. One takes only settings. The other takes a dataPath that may be null, and when it is null a fresh temp directory from Directory.CreateTempSubdirectory("game-test") is used. The constructor sets PERSISTENT_DATA_PATH but never sets LANG, so the game picks its language from the host environment. ToWorldMap waits only for YSTitleSceneManager.Instance to exist and for m_startButton to be active. The button can probably become active before the localized start text is filled in. A test that reads StartText right then would be flaky.

I'll add a static Language field that defaults to "en_US.UTF-8" and write it into LANG next to PERSISTENT_DATA_PATH, so a test can switch languages before it constructs Play. Because the field is static, a test that changes it has to put it back in a finally. Otherwise later tests inherit the wrong language. A constructor parameter would avoid that, but it would clash with the params settings array.

For replaying on an earlier save, I'll make the path-taking constructor private and expose a named static Again(dataPath, settings). The settings-only constructor then creates the temp directory itself. This removes the null-path convention, and a call site that says Play.Again reads clearly.

The readiness wait moves into a public UntilStart. It adds the condition that m_startText.text is not empty, and ToWorldMap calls it so all callers share one definition of "title ready".

Tests should pin down that a French LANG shows "Jouer" on StartText. They should also show that a first start goes through IntroScene and that Again on the same DataPath goes straight to WorldMapScene.